On the deal check test page, the basket list should start with its first line selected, so that tapping the trash icon removes that line and testing the deal again checks only what is left. Today a newly bound list does not reliably end up with its first row selected.

When a list with AutoSelectFirstItem gets an ItemsSource, the behaviour subscribes to CollectionChanged if the source supports it. It then calls SelectFirst straight away, inside that same change handler. At that moment the page that binds the list is probably still being built. Its own bindings, most likely the SelectedItem binding, can apply afterwards and wipe out the selection. The result is that the basket can show rows with none selected, so the trash has nothing to act on. Rows added later go through CollectionChanged and still select correctly, which is why the failure only shows up on first binding.

Rather than reorder bindings on each page, I defer the initial SelectFirst with Device.BeginInvokeOnMainThread, so it runs once the main thread is free and the page is complete. The CollectionChanged path stays immediate. If the list is rebound or filled before the deferred call runs, SelectFirst should still do nothing when a row is already selected, but I need to check that. A test should scan lines, tap trash, and then assert that the removed product is gone, the remaining row stays, and the deal result changes.